The word-loading methods in WordsE declare a file-name string as empty and assign the real resource name on the next line. A helper does the same with the sub-level value it reads from PlayerPrefs. This dead initial assignment is noise that makes the loaders harder to read. The code should be tidied so each value is set once where it is declared, with no change in behaviour.

Four static loaders in WordsE share one pattern: readWordsUsingTextAssets, readWordsUsingTextAssetsE, readSplitWordsUsingTextAssets and readSplitWordsUsingTextAssetsE. Each declares fileName as string.Empty and then overwrites it with a literal such as "WordTwo" or "splitWordE" before Resources.Load<TextAsset> uses it. The empty value is never read, so the two steps can become one declaration with the literal as its initializer. I am leaving the splitting logic alone. That means the newline split for the Chinese-style files and the comma split for the English ones stay as they are. The level-two helper has the same shape: subLevel is set to 0 and then replaced by PlayerPrefs.GetInt("levelTwoSubHelperE"). Its comment warns that zero would give a negative start index, so the throwaway 0 is misleading as well as redundant. I will initialise it straight from PlayerPrefs.

I considered pulling the resource names out into constants. They are each used once, though, so inline literals are fine for now. Behaviour should not change. A quick check is that every loader still fills its word lists from the same resource, and that collectAllWordsNew still gets the stored sub-level.